The fight tests carry bookkeeping that means nothing to a reader. The class summary opens with "Issues 6 and 15", and test names start with codes such as J4_, J5_, J21a_ and J25_. These tie the tests to some outside tracking list that the code does not explain. A reader or a test runner listing sees the codes before the behaviour. Each test name and the class summary should read as a plain statement of the behaviour under test, with no issue numbers or codes. This keeps the suite easy to scan and stable if the tracking scheme changes.

Right now FightTests has a summary comment that begins "Issues 6 and 15:" and then describes the fight scene being played through its turns, menus and camera. Several [Fact] methods carry a prefix before a descriptive name: J4_ComputerPlaysCloudThenHandAndEndsWithNoChoice, J5_PauseStopsStageAndSelectsResumeUnderKeys, J6_VersusByKeysAndPadsEndsOnTheAfterFightMenu, J21a_LostStoryFightShowsTheSingleLose, J25_AStageFightTicksEachConditionItMeetsOnce, J7_MainMenuAsksFirstAndKeysReachEachButton, J9_ResolutionMultiplier and J10_FadesWithMusicAndLoadingScreen. The part after the underscore already says what each test checks. The prefix only points into some numbering that the file itself never explains, and the numbers are out of order (J21a and J25 sit before J7).

My plan is to strip the prefix from each method and the "Issues 6 and 15:" lead-in from the summary, and leave the rest of the text as it is. Renaming the tests more thoroughly, or grouping them into nested classes, would be a bigger change than needed. The descriptive halves are already good names. Keeping the codes in a trait attribute is another option, but that only keeps the meaningless reference alive in a different form. Test bodies, setup helpers such as Fight, Story, ThirdStage, Versus and Menu, and assertions all stay untouched.

The edge cases are naming collisions and external references. After stripping, every name must still be unique within the class. They are, because the descriptive parts all differ. Something outside this class, such as a CI filter, a script or a doc, might select tests by these exact names. I still need to search the project for any of the old J-prefixed names. The same prefixing probably exists in other test classes, and those should get the same cleanup so the suite stays consistent. The wider change likely covers them, but I should check each file rather than assume.

No new test is needed, since behaviour does not change. What I need to confirm is that xUnit still discovers the same number of tests in FightTests, and that each one passes exactly as before under its new name. A project-wide search for "J4_" style prefixes and "Issues" in summaries should come back empty afterwards.